In the data layer, the local variable that holds the mapped database file path is named `dataAdapter` in both `SetConnString` and `CompactAccessDB`. That name suggests an ADO.NET data adapter, not a file path, so anyone reading the connection-string setup or the compaction code is misled. The variable should be renamed to describe what it holds, with no change in behaviour.

Right now `SetConnString` calls `Server.MapPath` on the `appSettingDataPath` setting and stores the result in a local called `dataAdapter`. It appends that value to the connection string when the provider is "System.Data.OleDb". `CompactAccessDB` uses the same expression under the same name. After JRO compaction it deletes that file and moves the temp file from "/Databackup/tempdb.dat" into its place. In both places the value is a physical file path, and calling it an adapter is just wrong. The name is most misleading right beside the `File.Delete` and `File.Move` calls, where a reader needs to know exactly which file is being replaced. I'm renaming it to `dataPath`, which matches the `appSettingDataPath` key it comes from. I'm keeping each method's own local rather than pulling out a shared helper or field, so the edit stays a pure rename. The same cleanup is under way in the paging helper, where awkward names like `labCurPage_i_value` are becoming `curPage`.

Nothing else has to change. Both variables are method-local, so no callers or other files see them. The OleDb check, the string concatenation and the delete-then-move order stay exactly as they are. A test should confirm that the connection string built for an OleDb provider still ends with the mapped data path, and that compaction still replaces the database file at that path.